The KSeF integration only works from a fixed folder, C:\DALNEMEX\KSEF2027, and only pulls client updates from one built-in address. It should take both the working directory and the update source from application settings. This lets installations elsewhere, and on non-Windows systems, use the same code.

KSeFClientService holds five private constants. KSeFBasePath is the literal C:\DALNEMEX\KSEF2027. VersionUrl and ClientExeUrl are fixed addresses for version.json and KSeF_Client.exe. So the client always looks in that one folder and updates from that one place. KSeFConfig is moving to read its base path from the KSeFKatalog setting, and the other call sites are moving to use KSeFConfig.BasePath. Keeping a separate literal here would let the service drift from everyone else. I'm turning KSeFBasePath into a static property that forwards to KSeFConfig.BasePath, so there is a single source. The URLs become properties built from the KSeFKlientUrl setting with the file names appended.

Because the setting is used as a plain prefix, it has to end with a separator, or the file name runs into the last path segment. That probably needs a note or a check. The setting must exist in the project's settings, alongside KSeFKatalog. Its default should likely keep the old update address. The values are now read on each access rather than fixed at compile time, so a change to the settings takes effect without a rebuild. ClientMutexName and the busy-lock timeout stay as they are. A test should check that with the default settings the base path and both URLs come out exactly as before, and that a changed setting is picked up.